In the transaction data manager, two local variable names say the opposite of, or less than, what the variables hold. The check for whether the family database has any transactions returns true when none exist, but its result variable is named as if it meant "has a value". The upper-cased marker filter text is named like a list. Rename both so readers stop misreading the logic, with no change in behaviour.

The emptiness check starts with a flag set to true. It queries for the first non-deleted TransactionEntity in the current family DB and sets the flag to whether that result is null, so true means no transactions. If the query throws, the flag keeps its true default, and the comment in the method already says a failure is reported as empty. Calling that flag isValue invites callers and reviewers to read the result backwards, so I'm renaming it isEmpty. In the marker filter, lstMarkers is a single upper-cased string that is matched as a substring of MarkerNameList, not a list. Naming it markerFilter fits how it is used, and the existing comment about adjacency stays accurate.

These are pure local renames. Nothing outside the methods sees these names, so callers need no changes. A test, if added, should pin down the existing behaviour: true with no rows or only deleted rows, false once a live transaction exists, and the substring semantics of the marker filter.